The month-end carry-over screen (月末转账) cannot produce any voucher. Reading the carry-over settings from zd_gl_carryOver always yields nothing: both the full settings list and the list of carry-over types come back null. The screen needs each type's code and name to fill its selector, and each setting row of a chosen type to build the voucher lines for the period.

In the carry-over data access class, GetList(strWhere) and GetListOfCarryOver(sqlWhere) both return null whatever they are given. A caller cannot tell an empty table from a failure, and anything that reads .Tables[0] throws. The form's Load binds the type combo to GetListOfCarryOver().Tables[0], and CreatJieZhuan walks GetList("carryOverCode='…'").Tables[0], so both must return real DataSets. I'll build the SQL with a StringBuilder and run it through DbHelperSQL.Query, the same way the other DAL query methods do. GetList selects every column, appends the where clause only when strWhere.Trim() is not blank, and orders by carryOverCode, sort, id so the voucher lines follow the configured sequence. GetListOfCarryOver groups by carryOverCode and takes max(carryOverName), which gives one row per type even when names differ slightly between rows.

The BLL parameterless overload passes "" to GetListOfCarryOver, so I check that with IsNullOrEmpty. GetList calls Trim directly, so a null strWhere would throw, though the callers I'm wiring up pass a string. A test should seed two setting rows under one code and confirm the generated voucher carries 501 and 541 against 321 in that order.